The memo application class no longer matches the schema-table enumeration, whose members are now named after the physical tables (crmd_memo, crmd_societe, crmd_opport_info and so on). Its list loading, creation, update and removal of memos and attachments still refer to the old member names, so it fails to build alongside the memo filter and opportunity classes, which already use the new names. Behaviour must stay the same: same id generation, same traces, same per-kind resolution of the record a note belongs to. Screens showing the general list of notes across all tables should also be able to create the memo object from the bag alone.

Today claAppMemo is built from a bag and a p_Id_Table that selects which kind of record its memos and documents belong to. When it loads the list, it runs a Select Case on each row's id_table. For a company, establishment, group, contact, opportunity or action it fetches the target row, marks the note deleted if the target is missing, and otherwise fills objet_concerne. Group notes are then filtered once per company of the group. Creating, updating and removing a memo or attachment pass an eSchemaTable member to GetNextId, Trace_Add, Extract_Changes, Trace_Update and Trace_Logical_Remove. Those members are memo and doc_header, and the switch uses societe, etablissement, groupe, contact, opportunite_info and action.

The enumeration now uses physical table names. claAppMemoFiltre switches on crmd_societe, crmd_contact, crmd_projet, crmd_opport_info and crmd_action. claAppOpport asks GetNextId for crmd_opport_info. So every old reference in this class stops compiling. The mapping is one to one. The opportunity kind becomes crmd_opport_info, not something shorter, and that agrees with the opportunity class. The dataset table ds.crmd_memo already carries the same name, so the new names also read more consistently here.

I could keep the old names as aliases inside the enum so this file would not need touching. That leaves two names for each value, though, and the filter has already moved to the new ones. So I rename the references and keep every branch and call exactly as it is. Only the symbols change, not the control flow. I still need to confirm that the numeric values behind the members did not shift. Memo rows persist id_table, and the modification journal stores p_id_table for the server. A renumbering would silently send notes down the wrong branch, which a rename alone would not catch.

For the general note list, callers would otherwise have to pass eSchemaTable.general themselves. I add a one-argument constructor that chains to the two-argument one with general. It uses MyClass.New so the chain always reaches this class's own constructor, and all initialisation stays in one place. The two-argument form stays for table-specific screens.

Some edge cases matter. Extract_Changes now takes its column ids from Get_Dataset_ByIdTable(p_id_table), so crmd_memo must resolve to the memo schema there, or an update fails instead of tracing. The group branch still filters once per company. Rows whose id_table matches no branch pass through untouched, as before. Failure handling does not change: a zero id from GetNextId rolls back with an empty ErrorMsg, and a failing Trace_Add, Extract_Changes or Trace_Logical_Remove copies _AppModif.ErrorMsg and returns False, while the result of Trace_Update is not checked.

A test should load a list that has a note for each kind, including some whose target is missing. It should check objet_concerne and the deleted state, and check that group notes are filtered once per company. Adding a memo should produce an id and a creation trace under crmd_memo. Updating one should journal only the changed columns. Removing a memo or attachment should leave removal traces under crmd_memo and crmd_doc_header. Finally, constructing with the bag alone should behave exactly like passing general explicitly.